The tendering request can already say which evaluation system its procedure profile uses. It cannot yet say whether that profile's evaluation rules let one reply's score depend on the other replies. Callers that need to know this have to dig through the profile catalog themselves. The request should answer the question directly, and give a sensible "no" when the profile is missing or says nothing.

The class already has a method that resolves the evaluation system code, falling back to `LowestPriceEvaluationSystemCode` when nothing better is found. The new question needs the same kind of lookup. I load the `ProcedureProfileInstance` through its repository by the `PPI` unique identifier. Then I find the request document in its catalog's MetaModel. If `ProfileDocUniqueName` is set, I look the document up by that name; otherwise I take the first document that is an `MM.Request`. The flag `AllowDependencyOnOtherReplies` sits at the end of the chain Evaluation → Rules → Variables.

Every link can be absent: an empty `PPI`, an unknown profile, a missing Catalog or MetaModel, a named document that isn't a Request, or missing Evaluation/Rules/Variables. Each of these should yield false, not throw. So I guard every step and use `as MM.Request` for the cast. Tests should cover the named-document and fallback paths, a named non-Request document, each null link, and a true flag coming through.